The Trips tab renders its list without a proper item template, so trips and supplementary rows do not appear as distinct, readable items. Each trip should show as a summary row and supplement rows should get their own look, so riders can browse and open their trips.

Right now the TripsPage constructor only calls InitializeComponent and then resolves its view model, which has to be registered in the container. Nothing assigns CollectionViewComponent.ItemTemplate in code. The list holds two kinds of rows: actual trips and supplementary entries. One template cannot present both well, so I want a selector that picks per item. I'll build a TripItemDataTemplateSelector from the shared DataTemplates namespace. Its trip template comes from the existing CreateTripSummaryItemTemplate helper and its supplement template from a DataTemplate over LoadTripSupplementTemplate. I set it right after InitializeComponent, so it is in place before the view model and binding arrive.

Other pieces probably need touching too. The add-card chip in PaymentCardChipSelectorViewModel should get its MainText so it reads as a labelled chip. The phone-driven tests should pin the behaviour down. On sign-in, 10 trip items show first. Scrolling once raises that to 13, and scrolling again leaves it at 13. Tapping the second chip shows its 3 trips. Tapping an item opens TripDetailsPage and shows "Check-out missing". From there the correction flow should reach TripCorrectionCompletedPage.